When an instance write fails with an error and then succeeds again, no recovery message is logged. Recovery (message 2010) is logged only after an earlier exception. Operators should see the recovery notice after earlier errors too, so the log shows the problem has cleared.

Right now, after a successful Object_WriteInstance, the watch loop checks only tmpInstanceObject.BeforeExceptionMessage. If that is set, it writes warning 2010 with the instance name and calls ClearBeforeMessage. An instance that earlier failed through the error path probably has BeforeErrorMessage set instead. Such an instance recovers silently and keeps its flag. I widen the success condition to fire when either flag is set. That way one recovery message is logged per failure episode, and ClearBeforeMessage resets both states. This assumes ClearBeforeMessage clears the error flag as well, which I still need to check. I also update the comment to say "error or exception".

A sibling watch class has the same success branch, and it needs the identical change so the two stay consistent. Tests should pin down three things. After an error then a success, 2010 is logged exactly once. After an exception then a success, the behavior is unchanged. Consecutive successes with no prior failure log nothing.